In the inspection screen, the "new analysis order" button opens the laboratory order dialog empty. It knows nothing about the project, the laboratory configuration, the contact person, or the samples and their sources. Whatever order the user composes there is lost: nothing is written back to the project, so the order list never shows it. The dialog should be filled from the current project, and a confirmed order should appear in the list with its laboratory and be saved. Separately, adding a project drawing only works once an existing drawing is selected, so an empty drawing list can never get its first entry.

Today btnAnalyseopdrachtAdd_Click validates and saves the project, creates the dialog, bails out on the early check, calls ShowDialog, disposes the form and refreshes the list with FillAnalyseOpdrachten. Nothing flows into the form and nothing is read back from it. The dialog has to build an order from thin air and throws its result away. This is a missing wiring problem, not a bug inside the dialog itself.

Before showing the dialog I set its inputs. These are the software name, the central config folder, the project code and description (gsProjnaam, PROJOMSCH) and the project folder. The working folder is an "Analyseopdrachten\" subfolder, which I create first so the dialog can write there. The laboratory information comes from LaboConfig.xml. I look it up the way Validatie does: the local gsDirConfig copy if it exists, otherwise the central one. From that ini I read the four contact fields of the "Contact" section. If neither file exists, iniFile just returns the empty defaults, which is acceptable. The samples are the non-empty records 14. Each one is handed to BeschikbareMonsters in a loop, so that setter probably accumulates rather than replaces; I should confirm that. The sources come from the fields whose KEYFLD is "2", each prefixed with "MNSTR|". I also pass TEKST(2307) as the "correctly sent" status, which the resend handler uses too.

After the dialog closes I read GetResult. An empty IDOpdracht means the user cancelled or sent nothing, so no record is added. Otherwise I bump giNr17Records, grow gs17Records with ReDim Preserve, and compose the record in the field order mod_VelsaviaProjectenDB reads. Field 2 is the date, 3 the status, 4 the order id, then the client code, samples and sample indexes, and field 8 the filename. Field 9 stays empty and field 10 holds the laboratory. Field 11 is "1" when the status equals TEKST(2307) and "0" otherwise, and the raw samples follow. I build the record inline in the handler rather than adding a generic record helper, because the order of fields is exactly what the reader expects and belongs next to the comment that documents it.

This exposes a mismatch in FillAnalyseOpdrachten: its laboratory column reads field 6, which in this layout is the samples. So that column, and its doc comment, must move to field 10. After refreshing the list I call ProjectValideerEnSlaOp("OPSLAANDOORGAAN") again, so the new record reaches disk instead of depending on the user to save. The first call at the top of the handler stays; the second one's return value is not needed. I also extend the handler's summary to record where each input comes from and what is written back.

The drawings issue is smaller. lstTekeningenProject_SelectedIndexChanged enables btnTekeningenProject only when something is selected. But that button adds a drawing from disk and has nothing to do with the selection. With an empty list it stays disabled forever. I stop toggling it there and keep the open, open-JHT and marker buttons tied to the selection, since those act on the chosen drawing.

Tests should pin down several behaviours. Opening the analysis dialog with a prepared project must give it the contact details and samples. A confirmed order must produce a record 17 in the saved file with the laboratory in field 10, and a list row showing the laboratory. A cancelled dialog must add nothing. For drawings, a test on a fresh project should click btnTekeningenProject on the empty list, pick a file, and then find the drawing listed and a "54|" record after saving.